In GUI_Menu, the block that reads back and decrypts the saved position names its cipher object `crypto2`. The "2" suggests a second cipher that does not exist in this scope. The name should be plain and consistent, with the decryption behaving exactly as it does now.

The decryption path builds a `RijndaelManaged` called `crypto2` and sets PKCS7 padding, CFB mode, and a key size and block size of 256. It then calls `CreateDecryptor(key, IV)` on it and reads the encrypted bytes through a `CryptoStream` into a buffer sized for three floats. The numbered name implies a first instance nearby, but within this block it is the only cipher. That makes the code read as though something is missing, probably left over from an earlier split between the encrypt and decrypt sides. I'll rename it to `crypto` and update its uses in the four property settings and in `CreateDecryptor`. I'm not renaming `transform`, `ms` or `cs`, since those names already say what they are.

The main risk is a clash. If a variable named `crypto` is already declared in the enclosing method or an outer scope of this block, the rename won't compile, so I need to check the whole method first. Nothing else in the file refers to this local. A check should confirm the three position values still decrypt to the same numbers as before.